The `Level` properties on the engine and brakes supplier project models wrap an already-double average in a redundant `Convert.ToDouble` call. This adds noise to a simple calculation. I want the expression simplified in both models while every computed level stays exactly the same.

Right now `Level` builds a `List<int>` from the rated parameters and takes its `Average()`. For the engine these are `Power`, `Reliability`, `Heating` and `FuelEconomy`, each cast to int. For brakes they are `Quality` and `Reliability`. The result goes through `Convert.ToDouble`, then `Math.Ceiling`, then `Convert.ToInt32`. `Average()` over ints already returns a double, so the `Convert.ToDouble` step does nothing. It only suggests that some conversion is needed when none is.

I'm dropping just that call and keeping the rest of the chain. `Math.Ceiling` still binds to its double overload, so rounding up is unchanged. A fractional average still goes to the next whole number, and a whole average stays as it is. The lists always hold fixed elements, so an empty-sequence case never arises. The brakes model has the identical pattern, so it changes too for consistency. A test should pin known parameter sets to their levels, one with a fractional average and one with a whole average, in both models.